The condition level that makes a parameter apply only after the user answers Yes is named `Allow`. That name suggests the change is simply permitted, so it misleads anyone configuring conditions. The level should be renamed so its name says it asks for confirmation, and its behaviour should stay exactly as it is.

Right now, when a condition fails, this method builds a message saying the parameter will not apply. It then switches on `_conditionItem.Level`. `ConditionLevel.Block` shows an error box and returns false. `ConditionLevel.Allow` returns true only if `ShowConfirmationMessageBox` yields `MessageBoxResult.Yes`. Any other level returns true without asking. The name `Allow` hides the prompt. I'm renaming the enum member to `Confirmation` instead of adding a new member next to it. A second member would leave two names for the same behaviour, and the `default` branch would quietly treat a leftover `Allow` as "apply without asking". I'll also update the comment above the switch so it matches the new name.

The enum definition and every other place that uses `Allow` need updating too. That probably includes code that maps serialized or configured level names onto the enum, and I still need to check it. If the level is stored as text, old files that say "Allow" have to keep loading. A test should confirm that the `Confirmation` level applies the parameter on Yes and refuses on No, that `Block` still refuses, and that other levels still apply without asking.